Paging through the data log (next page, previous page) or changing the page size between "ALL" and "10" leaves database connections open after every load. This happens when viewing a group, "All Device", a single device or an outlet. On SQL Server, MySQL and Access alike, each click leaks another connection, so a session of browsing can exhaust the pool or lock the Access file. After any of these actions, every connection opened for the load should be closed again, whether the query succeeds or throws. The grid should still show the same data and headers as today.

Each paging or page-size handler in this form branches on the database type. Each branch builds an adapter and fills a DataTable with `adapter.Fill(ptable)`. It then binds that table to `dataGridView4` and sets header text and widths by column index. The connection handed to the adapter (`myconn`, `aAcessConnection`, `conn3`) is never closed afterwards. Neither is the outer `conn` that the surrounding try uses, whose catch only calls `MessageBox.Show(ex.Message)`. Fill leaves a connection in whatever state it found it, so these connections are probably opened explicitly earlier in each branch and stay open. That is worth confirming per branch. Every click therefore adds another open connection.

I will close each adapter's connection right at the Fill, with `try { adapter.Fill(ptable); } finally { ….Close(); }`, in all six places: the two group loads, the Access group load, the two device/outlet loads and the Access device load. After Fill the DataTable is disconnected, so binding it to the grid and setting header text and widths afterwards needs no open connection. That order stays as it is. For the outer `conn`, I add a finally after each of the two existing catch blocks. A failure then still shows its message box, and the connection is still released.

Wrapping everything in `using` blocks would be tidier. But these handlers are deeply nested, and the connection variables are declared at various depths and sometimes reused across branches. Restructuring them risks changing behaviour that the index-based column setup depends on. A finally at each Fill is local and keeps the existing flow.

If Fill throws, the finally closes the connection and the exception still reaches the outer catch, which reports it as before. Calling Close on an already-closed connection is harmless, so the extra close in the outer finally is fine even when an inner close already ran on the same object. I still need to check that `conn` is assigned before the outer try is entered, or the new finally could hit a null. The sibling forms with the same data-log paging need the same treatment, each using its own connection variable names.

A test should count open connections immediately before and after one step. It should assert that none remain, covering the group, "All Device", the device and the outlet. The steps are next page, previous page, and switching the page size to "ALL" and then "10". The page-size change should run with another tab selected. Otherwise it would first trigger the data log tab's own reload, and the test would not isolate the paging load it means to check.